Applying a wallpaper or screen saver in WallpaperSetHelper no longer compiles at the four places that show an apply-error toast. The error level carried on the apply result no longer converts implicitly to the ApplyErrorLevel type that ToastsHelper.ShowApplyError expects. When setting fails, the error toast should still appear, using the result's own level when there is an error message and Info when there is none. The helper's behaviour should stay the same; it only needs to build again.

In each of the four failure paths (the regular result, named resultGot or result, and the two screenSaverResult paths), the code calls ToastsHelper.ShowApplyError. The message is GeneralConst.STR_SET_FAILED when ErrMsg is empty and ErrMsg otherwise. The level is ApplyErrorLevel.Info when ErrMsg is empty and the result's ErrorLevel otherwise. The ternary needs both branches to share a type. ErrorLevel on the result type is probably now a different type, likely a separate enum or an integral value, so the branches no longer agree and the argument no longer matches the ShowApplyError parameter.

I plan to cast ErrorLevel to ApplyErrorLevel in the non-empty branch at each call site. That is the smallest fix and it keeps every call site's logic the same. I could instead change the ShowApplyError signature, or change the result's ErrorLevel property back to ApplyErrorLevel. Both would spread into other files, and the result type is probably shared with code that wants the new representation. Adding a conversion helper would also work, but with only four uniform sites it adds little.

A plain cast is only correct if the two types agree value by value. I still need to check that ErrorLevel's underlying values line up with ApplyErrorLevel's members, including Info and any more severe levels. If they don't, the toast would show the wrong severity or an undefined enum value, and an explicit mapping would be needed instead. A test should cover both branches for the regular and screen-saver results. With an empty ErrMsg the toast should use STR_SET_FAILED at Info. With a non-empty ErrMsg it should use that message at the same ApplyErrorLevel the result's ErrorLevel was meant to express.